In Ragdoll_AddForce.AddForce, the local that picks the push direction is called `num` and goes through a needless `(int)` cast. Readers can't tell what it selects. It should be renamed and cleaned up so the branch logic reads clearly, with the ragdoll's behaviour unchanged.

AddForce draws a random integer with Random.Range(0,3), casts it to int, and sets it to 3 when fish_flag is true. It then unconditionally sets it to 1, so the forward-and-up branch always runs. That branch is 5000 along up plus 5000 along forward. The name `num` says nothing about its role, which is choosing among a backward push, a forward-and-up push and a straight-up push. I'm renaming it to direction_type.

Random.Range with int arguments already returns an int, so the cast is redundant and goes. I'm deliberately keeping the overwrite to 1 and the comment explaining it. This is a readability change, not a behaviour change, and whether the overwrite should stay is a separate question.

A test should confirm that DIRECTION still comes out as the combined up and forward vector whether fish_flag is set or not. No other code needs to change, since the variable is local to this method.